The comments panel on a spelling session report is broken in two ways. It never shows the reader's existing comments, and a comment written there is not tied to the session or to the person writing it. Reviewers should see the comments already left on that session, refreshed after they add or change one, and new comments should be anchored to the session and credited to their author.

Today, when the report loads and both a comments service and a reader id are present, the view model builds a ReaderCommentsSession and passes null for the anchor and null for the authorship. Nothing ever loads comments into that session. The panel therefore opens empty, and a new comment has no link to this session and no author information. I'll pass a session-kind CommentAnchor carrying request.SessionId, and build authorship with CommentAuthorship.Of(_auth) when an auth service exists, or null when it doesn't. The current user id, IsReviewer and the logger stay as they are.

To fill the panel I'm adding a LoadCommentsAsync helper. It calls ListForReaderAsync for the reader, keeps only the comments whose SessionId matches this session, and hands them to session.Apply. There is probably no per-session query, so filtering on the client is the simplest option for now. The first load is fired and forgotten so it doesn't hold up the report. Because of that, the helper catches everything and logs a warning with the session id rather than letting a failed task go unobserved. I also hook session.Mutated so the list reloads after any add, edit or delete. Capturing the local session in the handler means the reload always targets the right instance. Tests should check three things: only comments for this session appear, a mutation triggers a reload, and a failing comments service logs a warning without breaking the report.